Releasing a card after a drag doesn't reliably tell a click from a real drag. The release point is measured in screen pixels, but the card's start position is in different units, so clicks can count as drags or the reverse. The click-versus-drag decision should compare like with like.

Right now `OnEndDrag` takes the magnitude of `Input.mousePosition - StartPosition` and compares it to `_rangeThreshold` (50). `Input.mousePosition` is raw screen pixels. `StartPosition` is the card's own position. Those two only agree when the card's space happens to match the screen. In any other setup the distance is meaningless, and a short click can land well past the threshold. When that happens, the card falls into the play-or-return branch instead of being treated as a click.

The fix is to take the pointer through `GetMousePosition()` so both operands share the card's space. I'd rather do that than convert `StartPosition` into screen space. The drag logic presumably already works in card units, and that includes the "base minus drag offset above start" check that follows. I still need to confirm that `GetMousePosition()` really returns values in the same space as `StartPosition`.

The threshold also changes meaning, from pixels to card units. So I'm updating the `_rangeThreshold` doc comment, and 50 may need retuning. A test should cover two cases. First, a small pointer movement counts as a click even under a non-identity camera or canvas scale. Second, a movement beyond the threshold in card units still takes the drag path.